Cloud tasks can't be looked up through the core task service until some cloud task has already been associated with its provider. A fresh session asking for cloud tasks by uid gets nothing back. The cloud provider's tasks should be findable as soon as the cloud component loads. Once found, they should keep being polled and converted by that provider.

Today GetTaskList walks `_providers`, asks each one for tasks by uid and connection, and dedupes on `task.Uid` through `seen`. A provider only ends up in `_providers` as a side effect of AssociateTaskWithProvider, so probably nothing is there until a task has been associated. I'll add a RegisterProvider that rejects null with ArgumentNullException, takes `_lock`, and adds the provider once. I won't make GetTaskList take providers as an argument, because callers shouldn't need to know the providers. Any task found through a provider must stay with it for polls and results, so I'll record `_providerByTaskUid[task.Uid] = provider` under the lock. Only the first provider that returns a uid claims it.

The interface gets the new method. CIComponentImpl.Initialize calls it with `CiTaskServiceProviderImpl.Instance`. Any other implementers of the interface still need a look. Tests should cover three things: a registered provider's tasks come back before any association, registering the same provider twice doesn't return its tasks twice, and a task found this way is later polled through its provider.